Adding a feature to an install group today leaves empty slots in the feature list, and once a group holds more than 50 features the newest ones get dropped on the next add. Every added feature should be kept, in order, with no empty slots.

AddFeature builds the new list by copying this.ifFeature into an ArrayList over a fixed 50 iterations, then appends the new entry. The comment says nulls are dropped, but they are not. ArrayList.Add accepts null without throwing, so the NullReferenceException catch never skips an empty slot. A fresh group that starts with 50 empty slots therefore keeps all 50 nulls ahead of the new entry. The fixed bound is the other problem: anything at index 50 or later is never copied, so the 51st feature vanishes on the following add.

Raising the constant would only move the cutoff. Instead I'll loop to this.ifFeature.Length, stop at once if the array is null, and test each element explicitly, so nulls are really skipped. An empty or null array then simply yields the new entry alone.

The doc comment needs to lose its mention of the 50-entry limit. A test should add 52 features to a new group and check that the names come back in order with no gaps.